The electric alert record tests are wordier than the rest of the electric test suite, which is being tidied to one style. The arrange helper keeps a list of every inserted alert id only to return one of them by position, so reordering the seed data silently breaks the tests. The list test holds intermediate variables it does not need, and the cache test fills DTO fields that the call's own arguments already supply. I want these tests shorter and easier to read, in the same style as the sibling tests, with the same behaviour still checked.

Today `ArrangeAsync` inserts one client, "Meter A", and then six alert records from a tuple array. It collects every returned id into a `List<Guid>` and returns `ids[2]` as the "closed" alert, which is the `(a.Id, Overcurrent, 2, Today, true)` entry. Only that one id is ever used. The positional index ties the helper to the order of the array. Anyone adding or moving a seed row has to remember to update the magic `2`, and nothing would warn them if they forgot.

I'll move that closed Overcurrent alert to the end of the array. Then the loop only needs to remember the last inserted `ElectricAlertRecord`, and I can return `last.Id`. I considered keeping the list or tagging the wanted row with a flag, but with one interesting record, "it's the last one" is the simplest rule to state.

Reordering the seeds shouldn't change what the queries return. The first test filters on Today to Today plus one day, `Overcurrent`, and client `a`, and exactly one row still matches. The other Overcurrent row today belongs to a random client id. After `ViewAlert` is revoked, the test expects only the 1999 record, whatever the insertion order. Both checks use a single-element assertion, so result ordering doesn't matter. `last` starts as `default`. The loop always runs over a non-empty array, so dereferencing it is fine, though the compiler may flag nullability depending on project settings, and I should check that. I'll also switch to target-typed `new()` for the client and alert inserts, to match the other electric tests.

In the list test, I'll inline both the first query and the revoked-permission query into their assertions, using `.Items.Single()` instead of `Assert.Single`. The trade-off is that a failure becomes an `InvalidOperationException` rather than an xUnit message. That is acceptable for a one-element expectation and is consistent with the sibling tests. The order of operations must stay the same: the filtered query runs before `Revoke`, and the unfiltered one runs after it. Inlining the second query into the final assertion keeps that order.

For the cache test, `SetCacheAsync` already receives the client id and alert type as arguments, so setting `ClientId` and `AlertType` again in the DTO is redundant. I'll pass only `AlertLevel = 2`. I still need to confirm that `SetCacheAsync` and `GetCacheAsync` key on the arguments and never read those DTO fields. If they did, the reduced DTO would expose it. The assertions stay as they are: level 2 comes back for `Leakage`, and `Overcurrent` for the same client is null. The tests should still pin down the client-name join on the filtered item, the permission-restricted view showing only the 1999 closed alert, and cache isolation per alert type.